The Device View preview only works when ModelBuilder is started with its own folder as the working directory. Started from a shortcut with another "Start in" folder, or from a test runner, the code generation step cannot find the screen code template, and the preview never compiles. The template should always be found next to the program, whatever the current directory is, so the preview can also be exercised end to end from automated tests.

Today, when MainForm builds the screen code, it reads "ModelTemplateCode.cs.txt" by bare file name. File.ReadAllText resolves that against Environment.CurrentDirectory, not against the program's folder. Under an xUnit host the current directory is usually somewhere else, so the read throws before %ModelCode% is ever replaced. I'll combine the name with AppDomain.CurrentDomain.BaseDirectory. Application.StartupPath looks like the obvious choice in a WinForms app, but under a test host it probably points at the runner's executable folder rather than at the output folder where the template is copied. BaseDirectory is the application folder in both cases. Other relative paths in the compile and run chain, such as the macro sources and the generated file that the method's summary says go into the application folder, probably deserve the same check.

While I'm in this file, I'm also tidying up the partial class. The field block at the top (userSelectedPCs, results, picSpectraGraph, currentModel, currentlySelectedScreenElement and the rest) should be declared once, in the other part of MainForm, and the usings for DeviceDataLibrary.InstrumentCommunication and ModelBuilder.UI look unused. I still need to confirm that each of those fields exists elsewhere and that nothing in this file needs those namespaces, or the build breaks. A test should build a MainForm from a runner whose working directory is not the output folder, call CompileModelCode, assert that it returns true, and check the previewed element names and texts.